The recent documents view misbehaves when the saved settings list several documents for the same company. The company entry shows up once, but the documents after the first one are not attached to it, so they end up missing or under the wrong company. Every document should appear under its own company, in the order the settings give. The view also needs to keep compiling and behaving the same against the navigation window manager's updated close call, which still must let a close be cancelled before a document is opened.

When the recent documents are rebuilt from the settings, each entry looks for a matching company view model in Companies. If none is there, a new one is created and added through the dispatched Companies.Add. If one is already there, nothing assigns companyViewModel, so the following documents get appended to whatever that variable still holds. That is probably null or the view model from an earlier entry. I want the existing instance from companyViewModelInCollection to become the target in that case. Creating a fresh view model instead would be wrong, because Companies would then hold duplicates of the same company. The documents are still appended in settings order either way.

The two places that close a navigation window before opening something must follow the manager's renamed parameters. The old userTriggered: false becomes resetLastCompany: false, because these closes are a side effect of switching company and should not change the last-used company. The shellClosingArgs instance is now passed as cancelableCommandParameter. The Cancel check right after each call stays exactly as it is, so a cancelled close still prevents the open. The UiTracking using no longer seems to be needed here, so I drop it. I should still check that nothing else in the file relies on it.

A test should build the list from settings that name two or more documents of the same company mixed with another company. It should assert that each company appears once and that each holds its own documents in settings order. A second test should cancel the close through the cancelable parameter and assert that neither the company switch nor the document open goes ahead.